When the remote side sends constructor parameter values for an object to instantiate, a null value makes the receiver throw instead of being accepted. A value of the wrong type is silently ignored, so the exchange stalls. Null should be accepted, and a type mismatch should be reported clearly.

In the state that handles a NetworkMessageValue, the code reads its Value and calls value.GetType() to compare it with the expected type from ConstructorParametersTypes.ParameterType(parameterNumber). A null argument therefore throws a NullReferenceException before the comparison, even though null is a legitimate value for reference-type parameters. When the types differ, the if has no else branch. Nothing is added, nothing is sent back, and the peer probably waits forever for an acknowledgement. I am short-circuiting on value == null so a null is stored in parametersValues and the counter advances as usual. I am also adding an else that calls Abort with a DispatcherException, in French to match the existing messages. It names the parameter index and the expected type, and passes true as the neighbouring abort does.

Exact-type equality is still strict, so a subclass instance or a boxed value type that differs is rejected. Null is also let through for value-type parameters, where instantiation may fail later. That needs a look. Tests should cover a null argument reaching InstanciateObject, and a mismatched type causing an abort rather than a hang.